The parsing of the excluded symbols setting does not build for the framework the reports project targets, because it relies on string splitting options that are unavailable there. Comma-separated symbols must still parse the same way, for example " SPY, ,QQQ " into SPY and QQQ.

The current code fills settings.RiskOffSettings.ExcludedSymbols by calling Split with a char separator and the RemoveEmptyEntries and TrimEntries flags. TrimEntries and the Split overload that takes a single char with options exist only in newer .NET versions. This project probably targets an older framework or netstandard, so the line does not compile. I do not want to change the target framework for one line, and a conditional compilation branch would be more noise than the problem deserves. I will split on ',' with the plain overload, trim each piece, and keep only the pieces that are not empty, then call ToList.

The result has to match the documented behaviour. Trim removes the same whitespace that TrimEntries does. Filtering after trimming drops entries that are blank only after trimming, just as the two flags combined do. The IsNullOrWhiteSpace guard stays in place, so blank input still leaves the initial list alone. A test should confirm that " SPY, ,QQQ " gives exactly [SPY, QQQ]. It should also cover a trailing comma and a single symbol, and check that whitespace-only input leaves ExcludedSymbols unchanged.